Uploading a storage server update package through the system update endpoint does not work reliably. A PUT of the package file should store it intact in the updates folder under its given name, and the update listing should then report it. Operators depend on this to stage server upgrades.

The request body stream is wrapped in ContentLengthStream, which limits reads to the declared length but throws NotSupportedException from Length. Code that handles an upload often sizes a buffer or checks progress against Length before copying, so a PUT to the update endpoint probably fails on that throw rather than writing the file. The wrapper already knows the length because it is built with one. The direct fix is to keep the clamped value, Math.Max(0, length), and return it from Length instead of throwing. Patching every caller to avoid asking for Length would spread the workaround. Position still throws and CanSeek stays false, so nothing can seek.

The test I plan to add puts 70000 random bytes to /api/system/update/storageserver-update.deb. That is large enough to take more than one read. It should expect Created, byte-identical content under SPUpdates in the settings folder, and a GET listing that contains exactly that name.